On the Any Mineral tab, the fluorine/chlorine oxygen correction and the corrected oxide total are only worked out when the calculation is normalised to oxygens. With the cation basis selected, the delta-O and corrected-total fields show stale or zero values. Both bases should show the same halogen correction, because it depends only on the analysis.

At present, deltaO (the negative sum of fc·xF and clc·xCl) and SumOxCorr (totalc plus deltaO) are computed inside the CalcKey = 0 branch, next to the oxygen-basis factor. The CalcKey = 1 cation branch never sets them. So whatever feeds txtDeltaOAny and txtSumOxCorrAny is left over from an earlier oxygen run, or still zero. Neither quantity uses nmbo, ncat or the normalising factor; both come only from the oxide and halogen values. That makes the branch placement simply wrong. I am moving both assignments ahead of the If CalcKey block rather than copying them into the cation branch, so each basis uses the same single source. This way they are also set when CalcKey has some other value, where neither branch runs.

The form's clear routine should also reset txtSumOx along with the other totals. The test harness needs CalcKey and the other option fields reset before each form, because they are module-level and would otherwise carry over between tests. One test should use the cation basis with F = 1 on forsterite and check that txtDeltaOAny reads "-0,42" and txtSumOxCorrAny reads "100,58".